After this import routine runs, the shared message mode in GestoreMessaggi.ClsGestioneMessaggi stays switched to direct-save. Later parts of the application then behave differently, for example by saving errors silently instead of reporting them as before. The routine should put back whatever message mode was active before it started, on every exit path, including failures and exceptions.

Right now the method saves the current ClsGestioneMessaggi.TipoMessaggio into a local variable declared inside the try block, then forces the mode to messaggioDirectSave and clears the error list. I don't see the saved value being reapplied anywhere on the paths in front of me. The catch block only generates an error and returns false. So the static mode stays on direct-save for whatever runs next. That mutated state leaks out of the method.

I plan to move the saved value out of the try block and make it a nullable enumMessaggeType that starts as null. The try body sets it, and a finally block puts the mode back. Restoring inside each return or catch would be fragile, because the method has several exits, including the early return when InitBf06 fails. The nullable type handles those early exits: if the method leaves before the mode was captured, HasValue is false and I don't overwrite anything, since the mode was never changed. A test should check two things. First, the mode after the call equals the mode before it, on success, on a forced exception, and on an early failure. Second, the error messages produced during the run are still saved in direct-save mode.